Every timed movement (position and transparency, probably others) carries its own copy of the same timer wiring and progress loop. The copies can drift apart, and each new movement has to repeat them. I want the shared ticking, progress and stop-at-end behaviour defined once, so each movement only describes where it is at a given point in time.

Right now the base movement's Start only records InitTicks with Environment.TickCount and raises Started, and Stop only raises Stoped. Each subclass then adds its own Tick to Timer in Start and removes it in Stop. Each Tick works out p from elapsed ticks over Time, treating Time <= 0 as finished, and calls Action_Before_Tick and Action_After_Tick. It has a special branch for p >= 1 that snaps to the target and stops. I'll move that loop into the base class. Start and Stop will join and leave the timer, and subclasses will implement an abstract Step(p). Tick clamps p with Math.Min(p, 1) before calling Step, so the special end branch is no longer needed. At p = 1 the position easing gives f = 1 and the transparency formula gives the target, so both still land on the target. I'll also fix the Time comment to say milliseconds.

Every subclass must now implement Step and drop its own timer code. Those that override Start must do their setup before base.Start, because the timer now starts there. The transparency movement already captures initTransparency first. Removal relies on delegate equality for new EventHandler(Tick), which should hold. Calling Stop before Start still needs a look. Tests should check that the movement ends exactly on target, that Stoped fires once, that nothing ticks after the end, and that Time of 0 finishes on the first tick.